When the main window is closed, its closing handler releases the tray icon, the keyboard hotkey, the pipe server and the gamepad registration, but the window then stays open. It is left alive with none of its controls or input hooks. The window should actually close once those resources are released.

At the end of the window's closing handler, the code unregisters the gamepad through RawInputDevice.UnregisterDevice(HidUsageAndPage.GamePad) and then sets cancelEventArgs.Cancel to true. The comment above it says the tray icon, keyboard hotkey and pipe server have also been released by this point. Cancelling after all that teardown is contradictory. The window survives, but it can no longer be reached from the tray, the hotkey, the pipe or the gamepad, so the user ends up with an orphaned window. The comment even admits the flag only works because quitting goes through Application.Shutdown.

The simplest fix is to set Cancel to false so the close goes ahead. I don't want to move the teardown behind a "really quitting" check. The handler already releases everything on every close, and the comment notes that Application.Shutdown does not depend on this flag. So letting the close proceed is consistent for both paths. I'll rewrite the comment to match.

A test should check two things: closing the window really closes it, and Shutdown still runs the teardown without the handler blocking it. It is probably also worth looking at whether anything elsewhere expects the window to stay alive after a close.